Ray bullets and weapon aim go straight through objects on the boss physics layer, so boss targets in versus mode can't be hit by ray-type weapons or aimed at. Shots should register on bosses the same way they do on remote players.

Right now BulletRay's HIT_LAYERS mask covers enemies, remote players, bullet-blocking walls and the floor. Nothing on PhysicsLayer.BOSS is included, so the raycasts in ShootDetect skip boss colliders. The aim mask in Weapon has the same gap. BulletScript's hit handling also only routes a REMOTE_PLAYER collider into the remote-player damage path when the mode is VS, so a boss collider would do nothing even if the ray reached it. The narrowest fix is to add the BOSS bit to HIT_LAYERS and AIM_LAYERS. The VS-mode check in BulletScript also has to accept BOSS so those hits go into the remote-player lookup. The other option is to move bosses onto an existing layer, but that would probably upset other collision setup that relies on the separate layer.

Edge cases: outside VS mode a boss hit now stops the ray but probably deals no damage through that branch, and that needs a look. Penetration up to MAX_PENETRATE_COUNT should still count a boss as a hit. A test should fire a ray at a boss-layer collider in VS mode and check that the hit registers, and that aiming settles on the boss rather than on the wall behind it.